When the poker table's board setup runs more than once, a new pot label is built each time. Duplicate pot labels then stack on the board root. The board should keep one pot label, still showing the current table money, however often setup runs.

In the board setup method of PokerEventBased, the pot label is built every time the method runs. It picks the "pot_back_left_hd" or "pot_back_left" style depending on AppConfig.IS_HD, calls UILabel.Create under m_RootForBoardPot, and overwrites m_PotLabel. If the method is entered again, probably on a table reset or re-layout, the old label object stays parented under the pot root and a second one is created on top. Just above, the board cards are created inside a guard, so this path is probably expected to run repeatedly.

I'll use the same pattern here: create the label only when m_PotLabel.IsNULL() is true. The UpdatePotLabel call with State.TableMoney, or 0 when State is null, stays outside the guard so the value still refreshes on every pass. Destroying and recreating the label would also work, but it means needless churn. A test should run setup twice and check that there is exactly one PotLabel child and that it shows the latest pot.